There is no automated check that sowing a crop through the farm area's UI actually works end to end. When a player selects a plant area, opens its 种植物 panel and picks 稻子, a disciple should sow a rice seedling that starts unripe and then grows over time. Please add a regression test that pins this down, so a broken sowing or growth path is caught before players hit it.

The existing ProduceTests cover a production bench, creating it and removing it in a finally block, but nothing covers crops. The player path I care about is this: create a Plant area on a fertile grid, open the PlantSpace command "种植物", choose "Plant_Rice" in the select-thing window, and let a disciple do the sowing. I want to drive it through ThingUICommandDefine and the Wnd_SelectThing list instead of setting the crop on the area directly, because the bug class I fear sits in that UI wiring: the item data not matching, or the choice not being applied to the area.

For the test, I take Colony.Running(), find a free key near the first active NPC where GetFertility is at least 0.5, and add that grid to a new AreaPlant. After clicking the item I hide the window and run the game until a PlantThing shows up at that key, within a 3000 bound. Then I assert that its def is Plant_Rice, that IsRiped is false and that GrowProgress is below 100, since a seedling that is ripe at once would be a real bug. I run again until GrowProgress rises, within 900, and check that the plant still is not ripe. The finally block calls RemoveAllGrid so the shared map stays clean for later tests.